The agent-scan program is hard to follow because many names do not say what they hold. The two lock objects are called _object and _object1. Some variables are named after something else entirely: the variable that holds the RR on/off value is called nmapXMLPath, while the actual scan XML path sits in uniXMLPath. There are also unused Program instances, a duplicated null test and needless ToString calls on strings. I want the code to read truthfully so the next person does not misread it. Behaviour, argument order and output must stay exactly the same.

The variable names in this file actively mislead. In Main, args[11] goes into uniXMLPath. That value is then used both as the nmap file handed to UpdateXML for SCAN_PINGOS and as the file opened through readstream for the scan. args[12] goes into nmapXMLPath, but the only thing done with it is a comparison with "0" that decides p.bRRFlag. So the variable named for the nmap XML is really the RR flag, and the real nmap path lives under a different name. I want args[11] called nmapXMLPath and args[12] called strRRFlag. All three uses must keep reading the same index they read today: UpdateXML and the FileStream open get args[11], and the "0" check gets args[12]. If I get this wrong, the scan would open a file named "0" or "1", or the RR flag would compare a path against "0", and nothing would fail loudly. That is the part I have to check most carefully.

The same problem shows up in smaller places. _object guards CompleteThread in CallBack, and _object1 guards StatusWriter in the worker. I am naming them _completeThreadLock and _statusWriterLock, and updating the comment that mentions _object1. In the worker, strAddrtype holds the escaped p.OSMatchName, which has nothing to do with an address type, so it becomes strOSMatchName. I am also collapsing the assign-then-escape into a single SecurityElement.Escape call. The effect on the value is the same in both branches where it appears. strosName starts as "Windows", is passed to CallDeployTool as the OS-type argument and is later assigned to OSType, so strOSType fits it better. In the registry helper, the old strOSType receives the value of "ProgramFilesDir (x86)" and is only tested for length to choose the 64-bit path, so strProgramFilesX86 describes it. Its old name would have collided in meaning with the worker's new strOSType. In UpdateXML, readstrea looks like a typo and becomes readstream1.

Several dead bits go. Main and UpdateXML each create a Program prog that I believe neither uses. The worker calls prog.CallDeployTool, so before deleting I need to confirm that the worker gets its own instance and does not depend on a local in Main. "writer != null && writer != null" repeats one test, so a single check is enough. os_family is already a string, so calling ToString on it adds nothing.

I considered going further. I could reorder the command-line arguments so the names match their positions, or turn the RR flag into a parsed boolean earlier. Both would change the external contract with whatever launches this program, and that is out of scope. I could also fix the tail-trimming Remove(Length - 9, 8) or the "twelfth argument" wording in the comment, but those are separate questions, and I am keeping this pass to renames and dead code so it can be checked as behaviour-neutral.

Beyond the listed names, I need to search for any remaining references to _object, _object1, uniXMLPath and strAddrtype. strAddrtype is declared twice, in two separate scopes, and both copies need renaming. Nothing outside this file should refer to these private statics or locals, though that is worth confirming. The declaration of uniXMLPath goes away, and strRRFlag gets initialised with the same 255 capacity as its neighbours.

A test should run Main with a fixed set of arguments in both modes. In SCAN_PINGOS it should check that the file given in args[11] is the one merged into the per-IP XML. In the scan mode it should check that args[11] is the file read, and that args[12] set to "0" turns bRRFlag off while any other value leaves it on. The AgentStatus.xml output should also be compared byte-for-byte with a run before the renames, including the escaped OSName fallback when no OS name comes back.